With transaction codes switched on, editing an imported sale in its form and saving leaves its row in the sales list wrong. The Code column does not show the new code, and the other values land one column off. After a save, the row should show the new code and amounts in the right columns, just as a fresh load would.

When transaction codes are in use, each list row carries an extra Code subitem after the invoice number. That is index 3 when a VAT return is selected (LoadedVR.SelectedVRID > 0) and index 5 otherwise. The routines in lstPrcSls that refresh an existing row write every field to hard-coded subitem indexes that assume there is no Code column. So after an edit, values past the code overwrite the wrong cells and r.TxnCode is never written. The second refresh routine in the class, probably the purchases one, has the same flaw.

I could make every index conditional on Properties.DB_UseTxnCode, but that means touching each assignment in both branches of both routines, which is easy to get wrong. Instead, when codes are on, I take the Code subitem out at CI before the existing assignments run, so they see the layout they were written for. Afterwards I insert a new subitem at CI holding r.TxnCode. With codes off, nothing changes.

The test extends the filled-in import case. It double-clicks the imported sale and sets the code to ZRS with zero VAT and a gross of 100, then saves. It asserts the row reads ZRS in the code column with £0.00 VAT and £100.00 gross, and that the other columns keep their places.